The project has to compile under an older C# language level, but the scroll-arrow script and a few other scripts use newer syntax that compiler rejects. The scripts should build there and keep the arrows showing and hiding at the same scroll positions as today.

OnValueChanged in ArrowOnScroll uses a switch expression on direction to decide canScroll, then toggles the arrow with gameObject.SetActive. Up is visible while normal.y < 1f - EDGE, Down while normal.y > EDGE, Left while normal.x > EDGE, and the discard arm covers everything else, so it acts as Right with normal.x < 1f - EDGE. Switch expressions need C# 8, which is probably newer than the target compiler accepts, so this method stops the build. I am rewriting it as a classic switch statement that assigns canScroll in each case. A default branch keeps the same fallback as the discard arm, and it also guarantees canScroll is definitely assigned.

The comparisons must stay exactly the same, strict < and >. I am doing the same for the ??= lazy initialisation of Factory in ComponentPoolSO, changing it to an explicit null check, and I still need to sweep the other scripts for C# 8 syntax. A test should pin each direction at its boundary. For example, with Up, normal.y equal to 1f - EDGE should hide the arrow and a slightly smaller value should show it. A value outside the listed directions should behave like Right.